Saving and loading a VMT tool can fail without the caller knowing. When SaveFast's write throws, it still returns true, so callers must also check Valid. When FastRead throws during load, the exception is reported, but the load result stays true. Overwriting a larger existing binary with a smaller one leaves stale bytes at the end of the file. Copying a tool from another instance drops its instrument type, form control ID and binary operations. Saves and loads should report failure honestly and produce clean files, and copies should be complete.

Today SaveFast opens BinaryFilename with FileMode.OpenOrCreate. That mode does not truncate, so when the new serialized content is shorter than the file already on disk, the old tail bytes remain after what the writer produces. A later read could misinterpret them. In the catch block, SaveFast notifies, sets bvalid to false and then falls through to return true, so any caller that only looks at the return value treats a failed save as a success. The load path has the same problem in reverse: bLoadedProperly receives the result of FastRead, but when FastRead throws, the catch only notifies and bLoadedProperly keeps whatever value it had, which the comment says is still true. The copy from another instance sets IsiFilename, ToolName, ProcType and the test sub-mode fields, but it leaves out instrType, FormCntrlID and binOps, so a copied tool silently loses them.

I'm switching to FileMode.Create rather than truncating by hand through SetLength, because Create both creates and truncates in one step. I'm returning false right from the catch in SaveFast and keeping bvalid false, so both signals agree. In the load catch I'm setting bLoadedProperly to false. I'll copy the three missing fields alongside ProcType. The other serializer class has the same SaveFast and FastDeserialize shape with Valid and result, so it needs the same return-false and result-false fixes, plus comment updates. Callers that ignored the return value and relied on Valid should still behave the same, though they probably deserve a look.

Tests should cover several things. Saving a small tool over a larger existing file should leave a file exactly the new length. A write that throws should make SaveFast return false and also make Valid false. A FastRead that throws should make the load report failure. A copied instance should carry InstrType, FormCntrlID and binOps.